The chat list item builds its grayed-out head image (used for offline contacts) with its own color-matrix code, while the shared face helper in Common already has a grayscale routine that it keeps private. That leaves two separate ways to gray an avatar. Offline avatars should come from one shared conversion so they look the same everywhere, and the duplicate code should go.

Today GetDarkImage in the chat list item returns null when HeadImage is null. Otherwise it allocates a Bitmap of the same size and draws HeadImage through a ColorMatrix that uses 0.3/0.59/0.11 luminance weights. Common.FaceManager already has a ToGray(Image) that creates a same-size Bitmap and draws into it. I haven't confirmed it uses identical weights, so the output may differ slightly, and I need to check that before relying on the two looking the same. Keeping two grayscale routines invites drift, so I'll make FaceManager.ToGray public, give it a doc comment, and call it here. I won't copy the matrix into a new helper.

The null guard has to stay in GetDarkImage, because ToGray reads source.Width right away. Once it's gone, the System.Drawing.Imaging import is no longer needed. Callers still own disposal of the returned bitmap, as before. A test should check that a null HeadImage gives null, and that a colored head image gives a bitmap of the same size whose R, G and B channels are equal.